The bone-to-slider lookup in BoneMorph is named `dic2`, which says nothing about what it holds. It should get a name that says it maps bone names to their slider properties, so readers of `Init` and `GetProp` understand it without checking the doc comment.

Right now `BoneMorph` keeps a public static `Dictionary<string, List<BoneProp>>` named `dic2`. Its summary says it maps a bone name to the sliders that act on it. `Init` uses its `Count` to return early, and `GetProp` calls `TryGetValue` on it and creates a new list on a miss. A sibling class, `BoneMorph_`, is getting the same kind of cleanup, with `transform2` becoming `trEyeL`, so I'll match that and rename the field to `dicBoneProp`, after its value type. Behaviour stays the same, including the early return when the dictionary is not empty and the lazy list creation in `GetProp`.

The field is public static, so other files may use it. Before renaming I need to search the whole project for `dic2` and update every reference, or the build will break. A rename cannot change any output. The existing tests, if there are any, should still pass, and the project should compile with no stale references left.